In the key pickup script, the array returned by FindObjectsOfType<KeySlots>() is named `slotIndex`, but it holds slot components, not an index. The same misleading name appears in the gate script. It should read clearly as a collection of slots in both places, so the index-pairing logic is easier to follow.

Right now StoneKeys stores the FindObjectsOfType<KeySlots>() result in a variable called `slotIndex`. It then compares each entry's slotType with the Key's keystone. If Submarine.keys[i] is false, it sets that flag, calls FillKeySlot on the slot and destroys itself. The name suggests an integer index, yet the real index is `i`. The comments already warn that position i in this lookup must line up with Submarine.keys[i]. A misleading name on top of that contract makes it harder to reason about. The fix is a pure rename to `slots`, with no behaviour change.

GateTrigger has the same variable in the same role, walking the lookup to empty keys[i] and call EmptyKeySlot. I'll rename it there too so both scripts read alike. Nothing else should change. The loop bounds, conditions and the reliance on both lookups returning slots in the same order all stay as they are. Any test only needs to confirm that pickups and gates still fill and empty the matching slots.